The product item dialog and the product list import cannot get the product item rules from the DAL factory's registration map. That map has no entry for IProductItemSetBLL. Callers should be able to resolve it from the factory and get a fully wired instance, the same way other BLLs are obtained.

The factory's dictionary maps each BLL interface to a lambda that builds the concrete class with its DAL dependencies. Examples are IMembershipAddMoneyBLL and IEmployeeSrvItemListBLL, which get new Base_YgDAL and similar. IProductItemSetBLL has no entry. ProductItemSetBLL now keeps all products in the one catalogue, Base_Cp, and on the branch client it also writes to Base_Cp_Ufd. It needs four DALs: Base_CpDAL, Base_Cp_UfdDAL, Base_DwDAL and Base_LbDAL. The product list presenter now uses IProductItemSetBLL to add imported rows and pulls in WelteLor.DAL.Factory, so it probably resolves the BLL through this factory.

I am adding one entry in the same style. The lambda builds ProductItemSetBLL with those four DALs in the same order the parameterless constructor now passes them. The factory and direct construction then behave the same way. The short type names need the right using directives in this file, which still needs a check. A test should confirm that resolving IProductItemSetBLL returns a working ProductItemSetBLL. The existing xunit test covers the add, refuse, edit and find rules.